When a region is picked by double-clicking it in the region-code dialog, only the region code gets filled in and the region name stays empty or stale. Choosing with the OK button fills in both. Double-clicking should fill in the name too, so both ways of choosing agree.

In the region picker, okCallback is attached to dqdmDialoge_2015.OnMouseDoubleClickHandler. When the selected model is not null, it copies model.DQDM into viewModel.Dqdm and then closes the MdiChild. The comment beside it spells out the gap: the OK button goes through OnDqdmDialogOKHandler, which also sets Dqmc, but a double-click never touches Dqmc. So a user who double-clicks ends up with a code that does not match the name shown.

The smallest fix is to assign model.DQMC to viewModel.Dqmc inside the same null check, right after Dqdm. I could route the double-click through OnDqdmDialogOKHandler instead, but that handler does not close the dialog here, and the double-click has to. I also need to reword the comment so it says both paths set the same fields. A test should double-click a region and check that Dqdm and Dqmc both match that row. It should also check that a null selection leaves both fields unchanged.